The numeric input control misbehaves in three cases. Its label is empty until the value first changes. Pasting or IME input of more than one character throws an exception. When an out-of-range number is typed and committed, the label keeps showing the typed number instead of the clamped value. The displayed text should always match the actual value, and multi-character input should never crash the control.

Right now OnApplyTemplate fetches `_textBox` and collapses it, but it never fills `_textBlock`, so the label stays blank until a Value change triggers UpdateTextBlock. I'll call UpdateTextBlock at the end of template application. In the text-input preview handler, `System.Convert.ToChar(e.Text)` throws whenever e.Text is not exactly one character, as the comment itself warns. That happens with multi-character composition or similar input. Rather than rewrite the single-character path, I'll add an early branch for length other than one. It rejects the input if any character is outside digits, minus, comma and point, and otherwise lets it through. This keeps the same character set as the one-character case. It does not apply any position rules the single-char path might enforce, and that is acceptable here.

On commit, Value is clamped between Minimum and Maximum, but then `_textBlock.Text` is overwritten with the raw typed text plus Unit. That makes an out-of-range entry display wrongly. I'll keep the typed text only when Value equals parsed. Otherwise I'll call UpdateTextBlock so the clamped value is shown with Decimals applied. Tests should cover three things: the initial label shows the value, multi-character input does not throw, and committing above Maximum shows the Maximum.